When the FTP Destination option is blank, the run should report a failed FTP transfer in the log, not stop partway. Errors found before the log header is written, such as a bad program data setup, are currently lost from the ok log, and should appear there.

Right now FtpToServer passes ftpPath straight to WebRequest.Create. An empty string, or anything that is not an FTP address, probably makes that call throw before any request exists, so the run never reaches the point where it logs the transfer result. The method already returns "ERROR" when no response arrives. I want a bad destination to follow that same path: I'll catch the failure at request creation and return "ERROR". The caller then logs "-- ERROR -- FTP TRANSFER (response.StatusCode: ERROR)" as it does for other failures, and I don't need a separate check on the option. Separately, okLogString is assigned the header line, so the InitProgramDataFiles message appended earlier is thrown away. I'll append errorLogString after the Program Data Path line so early errors follow the header.

For tests, I'll extend the C5 FTP test. After the successful upload, it sets FTP Destination to an empty string and asserts the FTP TRANSFER error. I'll also extend the ReadDictionaryFromFile test with an options file that holds only "Space Track Update, True" and assert that the error still appears.